The site keeps each visitor's state (the sign-in and the lists a page loads, such as the stops of a route or a search's results) in static fields that every visitor shares. If one person loads route 2 while another is still reading route 1, the second person sees the first person's data. That state should belong to each visitor's session, so that people using the site at the same time never see each other's results. The HTTP tests should be able to act as a second, separate visitor and show that its steps leave the first visitor's state untouched.

Today the test helper has one static readonly HttpClient with redirects turned off. Its handler keeps one set of cookies, so every test runs as a single visitor with a single session. Call posts to the ajax handler, asserts that the answer's error is null, and returns the value. Once the site's state moves into the session, this setup cannot show that two visitors are kept apart, because there is only ever one visitor. I need a second client with a cookie jar of its own.

I could pass a client into Page, Call, Text, List and the others, but that touches every helper and every test. Instead I'll make the field non-readonly, build clients through one factory, and add a helper that swaps in a fresh client, runs the given steps, and restores the first client in a finally block. That way a failing step can't leave later tests running as the wrong visitor. A new visitor starts with no session, so its steps must load the page first, as the real scripts do. The tests will do that through Page or AdminView.

I'll also split the raw answer ({value, error}) out of Call. Call then only adds the error assertion, and a test can look at an error itself when one is the expected result, probably for a visitor whose session lacks the needed state. The tests still share one session across cases, so they must keep running one at a time; I'll reword the comment on disabling parallelization to give that reason.

The tests should interleave the second visitor between the first visitor's load and its reads. That means a different route or stop in the admin detail views, another route or search on the public page, and a mobile TakePicture between sharing and viewing the capture. The first visitor's reads must still match its own load.